The interop wrappers in ST.Times.Domain, such as IStopSwitch's Stop and Restart and the TimeCounter members, zero their native exception slot through a pointer write into an uninitialized local. It works, but it is awkward to read and easy to get wrong. Plain, readable initialization is wanted, with each call and its exception check working exactly as before.

Today Stop and Restart declare an IntPtr local without a value and then zero it by casting its address to IntPtr* and writing through that pointer. The local is then passed by ref to il2cpp_runtime_invoke, and Il2CppException.RaiseExceptionIfNecessary checks it. The slot has to start at zero, because a nonzero value after the call counts as a thrown native exception. The pointer write gets that zero in place, but it hides a simple initialization behind unsafe syntax. A reader could easily take it for something more subtle.

I'll declare the local initialized to IntPtr.Zero directly. This is equivalent and removes the pointer trick. I'll keep the unsafe modifier because the null void** argument still uses pointer types. The same pattern appears in the magnification changer, the getter, and every TimeCounter method, so I'll change them together. A test should confirm that a successful Stop or Restart doesn't throw and that a native failure still surfaces as a managed exception.